Printing the roster and the summary sheet goes wrong under Mono. The text lands in the wrong places because it is positioned as if the page were measured in points rather than millimetres. Printouts of more than one page also fail, because the drawing surface is gone by the second page. Printed pages should come out laid out as designed, with every page intact, when the app runs on Mono and prints to a CUPS queue such as a PDF printer.

The PrintPage handler sets g.PageUnit to Millimeter and then draws lines and text at millimetre coordinates. The fonts are sized 8 and 12. Under Mono, DrawString ignores a millimetre PageUnit and places strings as if the units were points, so the text drifts away from the ruled lines. The handler also calls g.Dispose() at the end. Mono seems to pass the same Graphics to every page, so disposing it probably breaks any page after the first. That matters for long rosters that set HasMorePages.

I'll keep every coordinate in millimetres, but get there with PageUnit Point plus a world transform that scales by 72/25.4. That way I don't have to rewrite the layout. The transform must be assigned, not multiplied, because the Graphics is reused across pages and multiplying would compound the scale. Font sizes are now read in world units, so they become 8·25.4/72 and 12·25.4/72 to keep 8 pt and 12 pt. The pen width of 0.2 stays as written, and under the transform it is presumably read as 0.2 mm. I'll drop the Dispose, since the caller owns the Graphics. The second print handler, in another file of the same FrmMain form, needs the same treatment. Tests should print to a PDF queue and check the extracted text, the page count, and that page two still carries the header and the total.